The typed table definitions in our dataset are harder to maintain than they should be. Every table with its own row class has to state that row type twice, once when it builds rows and once when it reports its row type, and the two can drift apart without anyone noticing. The column spec strings flag text columns with a leading marker and leave numeric ones bare, which reads backwards next to the schema. I want each table to name its row type once, and numeric columns to be the ones flagged, at the end of the name. Every table must keep exactly the columns and types it has today.

Right now every table class derives from a nested `Table : DataTable`. Its constructor splits a space-separated column spec. A leading `$` makes a column a string, and anything else becomes a `long`, with the `$` trimmed off the name. The two tables that have real row classes, `grupa_monitoringDataTable` and `ruterDataTable`, override both `GetRowType()` and `NewRowFromBuilder`. So `grupa_monitoringRow` and `ruterRow` each appear twice in their class. The other six tables (checks, ping, arp, snmp, signal, grupa_monitoring_ruter) use plain `DataRow` and override neither.

The duplication is the main problem. If someone adds a typed row class and overrides only one of the two methods, the row type and the builder disagree. Nothing catches that until rows are read back and cast. Putting the row type in a generic parameter means it is written once, in the class header. The base can then answer `GetRowType()` from `typeof(TRow)`. The six untyped tables pass `DataRow`, which is what `DataTable` reports anyway, so they behave the same.

I'll replace `Table` with `TypedTable<TRow>`, constrained to `DataRow`. It takes the same name and spec arguments and owns the `GetRowType()` override. `NewRowFromBuilder` has to stay in each derived class. A generic base can't call a constructor that takes a `DataRowBuilder` argument, and I'd rather keep the explicit `new grupa_monitoringRow(rb)` than reach for reflection. So the row type still appears in two places, but one of them is the header, though the constraint does not make the compiler tie the two together.

The marker flips at the same time. Columns ending in `#` become `long`, and everything else becomes `string`. The parser trims the trailing `#` instead of a leading `$`. A suffix reads better next to the column name, and it marks the numeric keys rather than the text fields. The risk is that I flip a column's type by accident while rewriting every spec string. So I'll go column by column against the current specs. Every bare name becomes `name#`, and every `$name` becomes `name`. The ones I'll double-check are in snmp, which mixes both kinds: `commString`, `ojd`, `tipRezultata`, `uslovZaProlaz` and `poredjenje` stay text, and `vrednostZaProlaz` and `port` stay `long`. The relation built just above the table classes joins `idGrupe` to `idParnet`, so both must stay `long` for its column types to match. The split still works on single spaces, so the specs must not gain double spaces or trailing blanks, because those would produce empty column names. The row classes' accessors probably cast to `long` and `string`, and they need a look to confirm they still line up once the types are re-derived.

Nothing outside these classes should need to change. The table class names, table names and column names all stay the same, and the typed rows keep their constructors. The service tests that read `last_info` are a separate cleanup. Several test classes each define the same private `row` helper, so I'll hoist it into the shared test database class. The assertions then read the combined result and message the same way everywhere.

A test should build each table and assert every column's `DataType`. That pins the `#` parsing and the exact `long`/`string` split, with snmp as the interesting case. It should also check that `grupa_monitoringDataTable.NewRow()` returns a `grupa_monitoringRow`, that `ruterDataTable.NewRow()` returns a `ruterRow`, and that a plain table such as ping still hands back an ordinary `DataRow`. The existing signal and snmp service tests should keep passing, with the same last_info strings.